When running IR optimize, the channel marked as the optimize channel also gets added to the list of low-speed channels. This puts it in twice or in the wrong place. Only non-optimize channels should go into the low-speed list, so the capture setup is correct.

In RunOptimize, the loop over ChannelCollection has a branch that puts one channel into hsChannels as a Deflection high-speed channel and logs it. Every other channel drops into a plain else and is copied into lsChannels[cN]. That plain else also catches the channel flagged IsOptimizeChannel whenever the earlier branch does not take it. So the optimize channel leaks into the low-speed list it was never meant to be in. The fix is to guard the else with a check that ChannelCollection[cC].IsOptimizeChannel is false, so the optimize channel is not copied into lsChannels.

I prefer this to removing the entry afterwards, because it keeps the choice local to the loop. I still need to check how cN advances and how lsChannels is sized. If cN only grows inside this branch, skipping it is fine. If lsChannels was sized to include the optimize channel, there may be an empty trailing slot that needs a look. A test should confirm that lsChannels never contains the optimize channel while keeping every other channel.